In EnsureVehicleAs, sourceTag is first copied into a local called `id`, and the rest of the method then works on `id`. That extra name makes it harder to see which tag drives the archive lookups. The method should read directly off sourceTag, with behaviour exactly as it is today.

EnsureVehicleAs copies sourceTag into `id` and then takes the colon position and the nation/name substrings from `id`. The alias adds nothing. The comment above it says the source tag picks the archive entries and the target tag picks the file names, and the name `id` hides that link. I'd rather drop the local and index sourceTag directly. That keeps the two tags visibly apart, and targetTag stays used only for paths.VehicleLarge and paths.VehicleSmall.

This is a pure rename, so behaviour must not move. A tag with no colon, or with the colon at position 0, still returns 0 through the `colon <= 0` check. The substrings split at the first colon exactly as before, and the lowercase name in the x380x304 and 420x307 paths is unchanged. No callers are affected. A test should pin down that a well-formed tag still yields the same extract calls and that tags without a nation still return 0.